When the top or bottom section panel of this flat popup control is swapped for a different panel, the buttons already inside the new panel do nothing to close the popup. Only buttons added after the swap close it. Also, a replaced top panel lands at a different z-order position than the one it replaced, which can break docking and layout. Both should behave as for the original panel.

The setters for the top and bottom section panels remove the old panel, call AddControlHandlers on the new one and add it to Controls. The ControlAdded handler probably wires AddClickCloseHandler onto non-toggle FlatButtons as they arrive. Buttons already inside the new panel never raise ControlAdded, so they are never wired and clicking them leaves the popup open. I'll write a small helper that walks the panel's direct children and calls AddClickCloseHandler on each FlatButton that is not IsToggleButton. That is the same filter the add path uses, so a button added later is not handled twice. It returns early for null, since either setter may be given null. I only walk one level deep, matching what the handlers see; whether nested containers need the same treatment still needs a look.

For the top panel, Controls.Add appends the panel, which changes its child index, and with docking that changes the layout. I'll read the old index with GetChildIndex, passing false so a missing panel gives -1 and not an exception. I restore that index only when the new value is non-null and the index is at least 0. A test should check that a button already inside a newly assigned panel closes the popup, that toggle buttons do not, and that the top panel keeps its index.